The event detail view loops over its tab panels with a hard-coded count of 5. That count matches the array size today, but adding or removing a detail tab later would overrun or skip panels. The loops should follow the actual number of panels so the tab count can change safely.

detPanels is created as a five-element array. The loop that builds the panels and the SelectedChanged handler on detTabs both run from 0 to a literal 5. When the user picks tab idx, the handler shows the panel at idx and hides the rest, and only index 0 starts out visible. The code works now, but it keeps two separate copies of the count in sync with the array size. If someone changes the array size and misses one loop, the result is an out-of-range exception or a panel that never gets hidden. Similar cleanups elsewhere, such as counts sized from svcTiles.Length and the button offset taken from its own Width, suggest the project is removing duplicated magic numbers generally.

I'll bound both loops by detPanels.Length and leave the allocation as it is, so the size is stated once. I could pull a named constant out for the size, but indexing against the array itself is simpler and can't drift. Behaviour stays identical. A test should select each tab index and check that exactly that panel is Visible.